Pressing Enter while the symbol search box is not focused can switch the chart away from what the user chose. The box may still hold an earlier query, such as ETH, after the user clicks a different tab like SOL. A stray Return should leave the SOL chart in place. We need a regression test that pins this behaviour down.

The workspace has an exchange/symbol TextField next to "Exch:". Typing a query and pressing Return switches MarketSimulator.CurrentSymbol to the query upper-cased with "USDT" appended. Perhaps a Return pressed somewhere else still reaches that box's submit logic, or a delayed lookup fires once typing stops. Either way it replaces the tab the user clicked. I can't tell which from the test alone, so the fix in the workspace code probably still needs a look. This file only gains the test that reproduces it.

The test searches "sol" and then "eth" through the box. Each time it clears the old text with one Backspace per character and checks that CurrentSymbol changes. Then it pumps frames with short sleeps for about a second, so any debounce lookup for the leftover "ETH" has already run. It clicks the SOL tab and asserts SOLUSDT. It sends Return with the box unfocused and asserts that Until never sees the symbol move off SOLUSDT. Waiting out the pause first matters, because otherwise a late lookup could pass or fail the test for the wrong reason.